Achievements and leaderboard scores never reach Google Play Games. The ManageScores component maps its short keys ("1"–"14" for achievements, "1"–"9" for leaderboards) to placeholder strings such as "ACHIEVEMENT_ID_1" and "LEADERBOARD_ID_1" instead of the real Play Console IDs, so every report points at an ID that doesn't exist. The keys should resolve to the actual IDs configured for this game: board sizes 10×10, 12×12 and 15×15 at simple, middle and hard difficulty, the playtime milestones and the game-over counts. Players can then unlock achievements and post scores. The existing key numbering used by callers must not change.

Right now the component keeps itself alive across scene loads with DontDestroyOnLoad and builds two dictionaries. In achievements, keys "1" to "14" map to literal placeholder strings. In scores, keys "1" to "9" map to leaderboard placeholders. reportAchievement and reportScore look up a key and send the mapped value to the Play Games service. Sign-in runs asynchronously and only logs its result. Because the values are placeholders, each lookup succeeds but the service gets an ID it doesn't know, so nothing is recorded. The keys work; the values are the problem.

The fix is to point each key at the real identifier. The Play Games plugin's setup generates a constants class with named IDs, here GPGSIds. Referencing those constants is better than pasting raw ID strings for two reasons: the compiler catches a missing or misspelled achievement, and if the resources are regenerated the values follow automatically. I keep the numeric string keys as they are. Callers probably pass "1".."14" and "1".."9" from game logic, and the comments state that any other name throws KeyNotFoundException. Changing the keys would mean touching every call site and risking silent mismatches.

The order matters, and it is easy to get wrong. Achievements 1–9 follow board size, then difficulty: 10×10 simple, middle, hard, then 12×12, then 15×15. Keys 10–12 are the 10, 30 and 60 minute playtime achievements, and 13–14 are 5 and 15 game overs. The leaderboards use the same size-then-difficulty order for 1–9. Before committing to this I still need to check that the code computing these keys, probably something like size index times three plus difficulty, really produces this order. If it doesn't, scores will land on the wrong board without any error.

Other work follows from this. The generated GPGSIds class has to exist in the project with exactly these member names, or the build fails. That is intentional, but it means the Play Games resources must be set up before this compiles. The plugin configuration probably also needs the real app ID, and that lives outside this file. I'm not changing the sign-in flow or the behaviour of reporting before sign-in completes. That stays as it is for now and is worth a separate look.

A test should pin the mapping itself. After the component initialises, each achievement key "1".."14" and each score key "1".."9" should resolve to the expected GPGSIds constant, and no value should still start with the placeholder prefixes. It should also check that the key counts stay at 14 and 9, and that an unknown key still throws as the comments describe.